The task panel setup in the Task component splits the requirement and price strings into two arrays named split and split2. Those names don't say which array holds which list, so anyone reading the loop that builds requirement rows has to trace back to see which is which. I want the two arrays to have names that say what they hold. Behaviour must stay exactly the same.

Right now the method splits task.requiements on commas into split and task.crystals on commas into split2. It then walks split to build one row per requirement, parsing entries like "wood:3" into a count. It uses split2 with the running index n to pick each row's crystal price. If n is in range the price comes from split2[n], otherwise it is 0. After each row n advances and is clamped back to split2.Length - 1, which is how prices stick at the last value. An empty price list drives n to -1, so the n >= 0 guard gives every later row a price of 0. I'm renaming split to requirements and split2 to prices, so the indexing and clamping read as plain statements about prices. That makes the comment about prices going by position match the code. Renaming the source fields is out of scope; the misspelled task.requiements belongs to another type, so I leave it alone here.

This is a local rename inside one method. I need every use to change: the foreach over requirements, the bounds check and int.Parse on prices[n], and the clamp at the end of the loop. I have to make sure neither new name clashes with a field or local already in scope in this class. Nothing outside the method should change. A test should keep the existing price behaviour: "5,8" with three rows gives 5, 8, 8, and an empty list gives all zeros.